When saving from this dialog fails, nothing tells the user. A database error leaves the window open with no message, and any exception is silently swallowed. Users should see the actual error text, so they know the save did not happen and why.

The save handler calls oTools.ExecuteSQL with the "NATIVE" connection and gets back bRet, plus strErrMsg passed by reference. Only a return of 1 counts as success and leads to Close(). Any other value falls into an empty if-branch, and the comment there even says no message is shown. Around all of this, a bare catch { } discards every exception. Either way the window simply stays open and the user may think the click did nothing.

I want to keep the existing success path and control flow. In the failure branch I'll show strErrMsg in a MessageBox with oTools.ApplicationName as the caption and an error icon. In the catch I'll capture the Exception and show ex.Message the same way. I'll also update the comment to match. One edge case is that strErrMsg might be empty for some non-1 results; that gives a blank box but is still better than silence. A test should check that a failing ExecuteSQL keeps the form open and displays the error, and that a thrown exception surfaces its message.